Role names and application ids such as "sf-integration" and "rp-apex" are written out as raw string literals in the Apex client check. The same values are also spelled out again across claim transformation, options and token code. A typo or rename in one place silently breaks authorization. These checks should use one shared source for each value, and behaviour should not change.

Right now SpaceGateApexClient grants access when an authenticated principal carries the "sf-integration" role, checked through RoleClaimReader.HasRole. IsLegacyApexClientId does a case-insensitive match of the client id against "viqapex" or "rp-apex". The same role literal sits in the claim transformation and the default tenant grant roles. If they drift apart, the Apex path and the scope mapping stop agreeing. So I point both checks at the shared role and application id constants, SpaceGateRoles.SalesforceIntegration and SpaceGateApplicationIds.Apex. I leave "viqapex" as a literal for now. Its name is unclear, and it probably has no matching entry to point at.

The constants have to hold exactly "sf-integration" and "rp-apex". Otherwise the role check and the legacy id match change meaning. Tests should cover three things. An authenticated principal with the Salesforce integration role still passes, and an unauthenticated principal with that role still fails. IsLegacyApexClientId still accepts both ids in any letter case and still rejects null.